The B150 board's enums (system info index, system info type, voltage index) all start at zero. Once their members are passed around as plain integers, values from different enums collide and cannot be told apart. Each enum needs its own distinct integer range.

Right now FAN_CPU, SUPPORT_RING_RATIO and GPU_RATIO all default to 0, and the members after them count up from there. Any method that takes a bare int, such as the SystemInfor lookups that the Z97 code now calls with an (int) cast, cannot tell which enum an incoming value came from. I am giving each enum a large, separate base: 9300000 for SYSTEM_INFOR_INDEX, 9200000 for SYSTEM_INFOR_TYPE and 9100000 for VOLTAGE_INDEX. The AM4 enums get their own bases in the same way. This is simpler than adding overloads per enum type, and it keeps the existing integer-based switches working. Each base only needs to be set on the first member, because later members auto-increment from it.

The ranges are 100000 apart, so none of these enums can overlap unless one grows very large. I still need to check two things. First, nothing persists or compares these values as raw numbers starting at 0. Second, no code uses them as array indices, since those would now go far out of bounds. Callers elsewhere probably need the same int casts the Z97 code gets. A test should confirm that every member of each enum maps to a distinct integer, and that lookups by those integers return the expected entries.